The player bullet scripts wrap every collision contact point and normal in an explicit Vector3 cast before using it. The cast is noise the compiler does not need and clutters the hit handling. Remove it across the bullet scripts without changing where hit effects appear.

In PlayerSmartBullet, both the enemy branch and the non-bullet branch place the wallHit clone at collision.contacts[0].point, cast to Vector3 first. Since CircleCollider2D shows up alongside these scripts, these are probably 2D collisions, so the point is a Vector2. Unity already converts Vector2 to Vector3 implicitly, setting z to zero, which is exactly what the explicit cast does. That makes the cast redundant and likely the source of an analyzer hint. Dropping it leaves the resulting position unchanged.

I could remove only the warnings in this file, but the same pattern appears in PlayerRocketBullet and PlayerMultiBullet. In PlayerMultiBullet it also appears on the normal and the contact point used to spawn the extra bullet. I'll clean them all together so the scripts stay consistent, and other bullet scripts still need a look for the same cast. There is nothing new to test. At most, a check that hit effects still spawn at the contact point with z of zero confirms nothing moved.